AutoMapper configuration validation flags destination members that are filled only in AfterMap steps, such as Precos on AddPrdSkuPrecoCommandInput, as unmapped. The result is noisy or failing validation for the converter profiles. These members should be declared intentionally handled so validation passes without changing mapping output.

The map from PrdSkuPrecoRequestQuery.Item to AddPrdSkuPrecoCommandInput sets IgnoraSemCadastro, Tabela1 and Tabela2 through MapFrom. Precos is probably built in an AfterMap step. The configuration says nothing about Precos, so AssertConfigurationIsValid probably reports it as an unmapped destination member, even though every run fills it. The fix is to ignore Precos in the member configuration, with a short comment saying the AfterMap steps fill it. Ignore only skips the convention pass. AfterMap still runs afterwards and writes the collection, so the output should stay the same.

Other ways to fix it would be a MapFrom that builds Precos inline, or turning validation off for the profile. The first means moving logic that currently sits in AfterMap. The second would hide real gaps. Other profiles have the same pattern and need the same treatment, for example Saldos in both stock maps, produtos, Items and the LjvPedido collections. A test should run configuration validation across all profiles. It should also map a sample item and assert that Precos is still populated.